Coroutines in this interaction step are started and stopped through a static utility call that takes the owning object or handle as an argument. That reads awkwardly and differs from the call style wanted across the interaction steps. Starting and stopping should read as calls on the owner and handle, with identical behaviour.

Right now StartJump, when _canJump is set, hands RefSObject and the Jump() enumerator to ChineseCharacterUtility.StartCor and keeps the returned id in _jumpCor. OnDispose checks _jumpCor for null and passes it to ChineseCharacterUtility.RemoveCor. Nothing is broken. The aim is readability and consistency: RefSObject.StartCor(Jump()) and _jumpCor.RemoveCor() say what happens more directly. I am not adding a new wrapper class around the handle, because the helpers already take the owner and the handle as their first argument. Extension-style calls over the same helpers probably keep the lifecycle exactly as it is, though I still need to check where those methods are declared.

The null guard in OnDispose has to stay. _jumpCor is still null if StartJump never ran or _canJump was false, and calling RemoveCor on null could throw. The same rewrite goes into the sibling steps, including Invoke and CancelAllInvoke on RefSObject. The static helper probably has to stay for now, because at least one sibling still calls ChineseCharacterUtility.RemoveCor. A test should check two things: disposing during a jump stops the coroutine, and disposing with no jump ever started does not throw.